The three IAP test classes (store, store screen and restart tests) each carry their own copy of the same test scaffolding: the backend catalogue JSON with its item builder, a listener that records what the module reports, the reflection that resets the module's started state, and the handler that answers the module's start with the catalogue. The copies have already started to drift. I want one shared definition that all three classes use, so that a change to the catalogue, the listener or the reset happens in a single place and the tests stay consistent with each other.

Each test class today declares a private static Catalogue string built from an Item helper, a private Listener implementing IIAPListener, a ServeCatalogue method that publishes the catalogue through OnIAPReceiveDataEvent when the key is IAPModule.KeyName, and a way to clear the statics _iapInputProcessor on IAPModule and _iapInitialized on IAPModuleProxy. The copies have drifted. The store tests build items with an empty buy-button label where the other two use "Buy". The listeners differ too: only the screen tests record toggles, and only the restart tests record restored ids. The restart tests also have no ForgetStartedModule and repeat the two reflection lines inside Launch.

I am moving all of this into one public static class in the same namespace and pulling it in with a using static directive. That keeps every call site as it is, since Catalogue, Listener, ServeCatalogue and ForgetStartedModule still resolve by their plain names. A common base class is the other option, but these are plain xUnit classes tied to the "Engine" collection, and helpers that are only static don't need inheritance. The shared Listener becomes the union of the three: SetupCompleted, Toggles, Bought and Restored. Classes that ignore the extra fields lose nothing. I keep Item private, because only the catalogue uses it.

The catalogue has to pick one buy-button label, and I take "Buy". That means the store tests now see a non-empty label. Their assertions on listing and purchasing probably don't read that label, but I still need to check them. The Restored field stays null until DoItemsRestored runs, as before, so the restart tests keep that null-versus-assigned meaning. In Launch, the restart tests call ForgetStartedModule in place of the inline reflection.

Other IAP test files may hold the same duplicated helpers, so I will search for them. Once the helpers are removed, some usings such as System.Reflection or the event aggregator may no longer be needed in these files. No new test is required. The existing tests in all three classes should pass unchanged, which shows the shared catalogue, listener and reset behave like the copies did.